The harbor screen has no chat today, so players loading the same harbor ship cannot coordinate, for example to ask who brings the wheat. A chat for that ship should appear when the harbor screen opens and stop when it closes. The coop ship's screen should stay without chat.

HarborScreen.Open sets the ship's appearance and restarts the repeating SendRefereshRequestEvent. Closed finishes the cargo load and then calls base.Closed. Nothing on the screen carries chat, so players on one harbor ship cannot talk to each other. I'll give the screen a public HarborChatBox reference. Open activates its GameObject and opens it, and Closed closes it before base.Closed. The coop ship's screen is probably built from the same ShipScreen layout but has no chat, so the field may be null there and both calls need a null guard. The alternative is a separate chat screen that the navigator opens, but that would take players off the ship they are loading.

HarborChatBox itself, which probably subscribes to a topic keyed by the harbor ship's id, is outside this file and still needs writing or a look. The test should open the harbor and wait until the server sees the topic subscribed. It then checks that a peer's line shows up as a message cell, and that text typed and sent through the box reaches the peer attributed to this player. For that, SocialTests.Peer has to become reachable from other test classes.